The traffic resource help screen builds its list of requested resources (stone, wood, silver) using resource names that the shared resource type does not resolve to, so the code does not build. It needs to build and send the right resource ids.

Right now the need-resource list for stone, wood and silver sets resource_id from ResourceType.Stone, ResourceType.Wood and ResourceType.Silver. Those names probably do not resolve against the project-wide ResourceType, whose members appear to carry an E prefix. Other classes now declare their own local resource enums, such as the nested ResourceType in EquipmentSkillSetPanel, so I want this class tied to the shared type explicitly rather than to whatever a bare name happens to pick up. I will switch the three ids to EStone, EWood and ESilver. The StoneNum, WoodNum and SilverNum checks, each greater than zero, stay as they are.

Marketplace code sends the same kind of request using ResourceS2CType. I still need to check that the E-prefixed values equal the numbers the server expects there. A test should build a request with all three amounts positive and assert each resource_id. It should also assert that a zero amount adds no entry.